When a fish bites and the player lets the bite go, the fish swims off and fades out but never comes back. Its spot stays empty for the rest of the game. A missed bite should fade the fish away and then bring a fresh fish back.

In Fish, the fade-out after an escaped bite writes alphaFactor into the silhouette's _TintColor and calls ResetFish only when c.a is below zero. The fade probably never drives the alpha past zero. If alphaFactor is clamped, or the fade simply stops at 0, the strict comparison never fires. The fish then sits fully transparent and never resets. Changing the check to c.a <= 0f makes reaching exactly zero count as the end of the fade. I prefer that to pushing the fade below zero, which would leave a negative tint alpha on the material. I still need to confirm that ResetFish restores the tint alpha to 1 and makes the fish biteable again.

The test goes at the end of the existing FishingTests run, after the restart. I stand at (71, 40), cast, and poll until FishSystem.FishBiting is set. Then I never reel in and run 600 frames. I assert that the escaped fish's silhouette _TintColor alpha is exactly 1 again. That pins down that the fade completes and a new fish appears. I also update the class summary to describe this case.